The friend data in Rabbit.Hall.Friend reports the wrong number for the main center character's blue value. MainCenterCharaBlueValue returns the blue up status, and the blue value in the server response is never read. The red and green values already come from the response, so blue should too. That way anything showing or comparing the three stats gets the real blue figure.

Right now the constructor reads main_center_chara_red_value and main_center_chara_green_value from the response and stores them. It skips the blue value, and the MainCenterCharaBlueValue getter returns _mainCenterCharaBlueUpStatus. Even its doc comment says no blue value is read. So any caller asking for the blue value actually gets the up status. It probably looks plausible because both are ints, but it is the wrong stat. The cause is simply a missing field and a getter wired to the wrong backing value.

I'll mirror the red and green pattern. I add a readonly int backing field for the blue value and assign it in the constructor from response["main_center_chara_blue_value"] with the same int cast. Then I point the getter at it and fix the comment. The one assumption is that the response always contains that key, just as it is assumed for the red and green keys. If the server omits it, the lookup may fail, and I still need to check that. Callers that may have leaned on the old behaviour need a look too. A test should build a response where the blue value and the blue up status differ, then check that MainCenterCharaBlueValue returns the blue value and MainCenterCharaBlueUpStatus still returns the up status.